After the victory screen hands off to the stage-enter view, the stage test checks only that the victory panel fades out and that its buttons disappear from the screen dump. It should also show that those hidden buttons no longer accept taps. A button that stays tappable under the enter view could trigger lobby navigation by mistake.

At present the test waits until the UI_Victory view's UIPanel alpha reaches 0 and then checks once that ScreenTests.Screen() no longer contains "tap OnPlayNext". That covers what the screen shows, not what it does with input. A panel at zero alpha might still route taps to its buttons. I want the same condition to assert that UIStandIn.Tap("OnGotoLobby") returns false, so the victory's other button is proven dead as well. I check OnGotoLobby rather than OnPlayNext because OnPlayNext has just been tapped and is already covered by the screen-dump check. A failed tap on OnGotoLobby shows that the whole panel has stopped taking input, not only the button that was used.

UIStandIn.Tap probably now refuses taps on faded or non-interactive panels. That would explain the scenario test's new handling of a dialog that fades in before it takes a tap, and its OnClose path that needs qualifying. The stage assertion should pin down both halves: the victory panel is invisible, and a tap on its buttons does nothing.